The expense comparison text in the view model crashes when no expense is selected. When the monthly or yearly comparison runs while `gastoSeleccionado` is null, for example before a selection is made or after the data is cleared, it throws a null reference exception. The screen then fails instead of showing its summary. The comparison should always produce its text. With no selected expense, the amount should show as 0 € and the logic that depends on the selected date should simply not apply. The masked "**** €" strings should keep working exactly as they do now.

There are two comparison routines, one for the month and one for the year. When `MesUltimoFeature > 0`, each one reads `gastoSeleccionado.Date` to decide whether the selection falls in the current month or year. After that, both branches of the `MensajeMes` / `MensajeAño` check format `GastoComparacionStr` using `gastoSeleccionado.Valor`. Nothing checks whether `gastoSeleccionado` is null first. If the view model calls these routines before anything is selected, or after the selection is reset, the first dereference throws. That dereference is the date check when the feature flag is positive, and the formatting line otherwise.

My fix guards each dereference where it happens instead of returning early at the top of each routine. An early return would leave `GastoComparacionStr` and `GastoDiscretoComparacionStr` holding stale text from the previous selection. It would also skip any state the routine sets before the date check. I'd rather the routine still run to the end and produce coherent text. For the date checks I put `gastoSeleccionado != null &&` in front of the existing month and year conditions. A null selection then just skips the current-period branch, and `MensajeMes` / `MensajeAño` keep whatever that path leaves them as. That probably means they stay empty, so the general message is used, but I need to check what the code before the check assigns. For the amounts I use `gastoSeleccionado?.Valor ?? 0`, so the text reads "0 €" instead of crashing. I'm assuming `Valor` is a numeric value type, so the null-coalescing result still formats with `N0`.

Edge cases I'm watching: the nested year check inside the month routine only runs after the outer guard passes, so it's covered. The masked strings never touch the selection and stay as they are. A selection whose `Valor` is genuinely 0 now looks the same as having no selection. That's acceptable for a summary label. I should also look at the unchanged code between the date check and the message formatting to see whether it dereferences the selection anywhere else.

Tests should call both comparison routines with `gastoSeleccionado` null, once with `MesUltimoFeature` at 0 and once positive. They should assert that no exception is thrown, that `GastoComparacionStr` contains the formatted zero amount, and that `GastoDiscretoComparacionStr` still holds the masked text. A regression test with a selection dated in the current month and year should confirm the text built from `MensajeMes` / `MensajeAño` is unchanged.